The Hyves client code has small redundancies that clutter reading and draw compiler or analyzer noise. Examples are a self-assignment of the response stream and a needless cast of an XmlDocument to XmlNode before SelectSingleNode. The fix is a behavior-neutral tidy-up.

In uncompressResponse the stream is assigned as `responseStream = responseStream = webResponse.GetResponseStream()`. That is a double assignment that does nothing extra. In the friends-list loader, `((XmlNode)xmlDocument).SelectSingleNode(...)` casts up to a base class that XmlDocument already derives from, so SelectSingleNode is reachable without the cast. Both are harmless today, but they make readers stop and wonder if something subtle is going on.

I'll reduce each to its plain form. The semantics stay identical: the gzip check, the XPath and the InnerText usage are unchanged. Other files have the same kind of noise, such as `.ToString()` on `e.Message`, redundant parentheses around `Tag`, `(int)0`, and a stray double semicolon. I'll clean those in the same pass for consistency. No new test is needed beyond confirming that the friends list still loads and paginates, and that gzipped responses still decode.